The PlayMaker action that builds an array of PlayFab ban requests from its inputs fails. It writes into array slots that were never filled, so it errors out. It also never finishes, so the state stalls. The action should produce usable ban request objects and then let the FSM move on.

Right now OnEnter loops over bans and writes PlayFabId, IPAddress, MACAddress, the duration and so on into banRequests[i].banRequest. Nothing ever puts an object into banRequests[i]. The array starts out holding nulls, so the first write almost certainly throws. Even if the slot existed, its inner PlayFab BanRequest would probably be null as well. The wrapper is a ScriptableObject, so I create each slot with ScriptableObject.CreateInstance<BanRequest>() rather than new. I then give it a fresh global::PlayFab.ServerModels.BanRequest. The fully qualified name is needed because the wrapper type has the same short name. After the loop sets banResults.Values, I call Finish() so the state advances on its own.

The sibling actions for update bans, item grants, revoke items and push packages get the same treatment. A test should fill two bans and check that each element is a distinct wrapper with the fields copied across. It should also check the casted duration and that the action reports Finished.